Registering through /otp saves the password exactly as typed, and that same value is what login compares against. New registrations should store a hashed password instead, and those accounts must still be able to sign in. Accounts saved before this, which hold the password as typed, must keep working. Registration should also reject a username that already exists among the stored accounts.

Login first asks `_accountsRepository.Get` for a match on username and password. If that finds nothing, it loads the `_context.Accounts` rows with that username, switches to memory with `AsEnumerable`, and compares `stored.Password == Password` there so that case counts. Registration builds a `Lanroren_Ko.Core.Entities.Account` with `Password = Password`. Its "Username is already taken" check only looks at `_accountsRepository.GetCollection()`, so a name that exists only in `_context.Accounts` gets through. For registration I'll store `PasswordHasher<Account>.HashPassword(null, Password)`. The default hasher ignores the user argument. I'll also extend the taken check with `_context.Accounts.Any(...)`. Hash verification can't run in the query, so the in-memory step stays, and the equality check there becomes a helper that calls `VerifyHashedPassword`.

I'll accept anything other than `Failed`, so `SuccessRehashNeeded` also signs in. Older rows hold the raw password, and the hasher base64-decodes the stored value. For most raw passwords that throws `FormatException`, and in that case I fall back to plain, case-sensitive equality. A raw password that happens to be valid base64 probably decodes and returns `Failed` rather than throwing, so it would not reach the fallback. That still needs a look before I rely on it for old accounts. The repository-side equality lookup stays as it is.

The registration test should assert that the stored value no longer contains the typed password, and that signing in with it still works. A new test should insert a context account and expect "Username is already taken".